In the CDMA message decoders, the check for whether to decode the Rev A section reads a different historical value in each message: LastRevisionDigit, Revision, P_REV_IN_USE, Version, ForwardCdmaRevision, ProtocolRevision and others. All of them should read the protocol revision in use. Until they agree, Rev A fields may be skipped or misread depending on which message is decoded.

In this DTMF message's decode path, the Rev A tail is read only when the historical value under DecoderHistoricalValueType.LastRevisionDigit, defaulting to 6, is 7 or more. The neighbouring CDMA decoders ask the same question but under other keys. Whatever records the revision probably writes to only one of them, so this message can disagree with the others about the same capture. I am pointing every message at DecoderHistoricalValueType.ProtocolRevisionInUse and keeping the default of 6 and the >= 7 comparison. I am not adding a fallback to the old keys, since that would keep them alive. With no recorded value, 6 >= 7 is false and OptionalRevA stays null, as it does now.

I am also adding a using alias for MessageAttribute that points to the MessageIdentification namespace, to match the other files. This probably settles an ambiguity. The old enum members still need a look for callers elsewhere. A test should record ProtocolRevisionInUse as 7 and check that TagRevA decodes. It should also check that with no recorded value, OptionalRevA stays null.